Auto spins do not play as they should. When the auto spins panel starts a run with a chosen count, the reels game counts the spins down and ends the run, but the counted spins are probably not played the way a pressed spin is: no spin request per count goes through the normal spin path to the server. The player should get exactly the number of spins they chose, each played like a pressed spin. Once the run ends, no further spins should happen and the balance should stop moving. This needs a test against the game server that pins it down.

The footer's AutoSpinGameLogicComponentListener extends SpinGameLogicComponentListener. Today it handles Start, End and StopAutoSpinPressed. Start hands the count to the reels game, which counts down and ends the run. The footer goes into auto-spin mode, and the stop button calls StopAutoSpin. Nothing in this listener reacts to the reels game counting a spin. The count ticks, but no spin is probably played through the same route a pressed spin takes, so the server sees no spin request for it.

The fix belongs in the listener, not in the reels game. The reels game already does the counting and sends a CountUpdate as it goes. The listener already knows how to play a spin through DoSpinAsync, the path the spin button uses. So I make it an IListener of CountUpdate and have each count start DoSpinAsync. I pass MachineEnvironment's cancellation token when there is one and CancellationToken.None otherwise. I discard the task, as a click handler would. I could have the listener loop over the count itself on Start, but that would duplicate the countdown the reels game owns and fight with StopAutoSpin. Reacting to each count keeps one owner of the number of spins left. I also update the class summary so it says that each counted spin is played here.

There are edge cases to watch. The CountUpdate must arrive only when the reels game is ready for the next spin; otherwise DoSpinAsync could overlap a running spin. The run must not produce an extra spin after the last count, or after End. Stopping mid-run must not leave a fire-and-forget spin behind. The count-to-spin mapping in the reels game still needs a look to confirm that it sends exactly one update per spin it wants played.

To test this, I reuse the existing end-to-end test against GameServer, which today builds machine 51 inline. I pull the setup into a helper, StartAsync. It takes the host, the server, the machine number, the builder type and the aggregator, and returns the loaded and shown GraphicsSlotGame of BaseReelsGame. The server moves out to each test, so each test starts its own with its machine. The aggregator is passed in, so the auto spins test can send messages on it. The builder is registered by Type. The container can no longer be disposed by a using inside the helper, because the game's scopes outlive the helper. I leave it undisposed and note why. The line-win test for 51 keeps its assertions unchanged: the tap cheat, the balance after a 100 × 20 bet plus the win, the stopped icons matching viewReels, and the win text.

The new test uses machine 4 with Slot4Builder. It counts OnSlotStop and sets a flag on AutoSpinsFinished. It sends AutoSpinEvents.Start(3) on the aggregator from the game thread, then runs until the run has ended and the reels are Idle. It records the server balance, then keeps the host running for a further second. Finally it asserts that exactly three spins stopped and that the balance did not change during that second. Those two checks pin down the important behaviour: the chosen count is honoured and nothing keeps spinning once the run has ended.

I wait by wall clock for that second rather than by frame count, since the spins are driven asynchronously. That makes the quiet period cover any late spin request. The line-win test already uses the "reels stop after a spin" condition, and I keep it as it is.